KeepSlot is given the host RectTransform as well as the root, but it places its spacer beside the root and does not need the host. The extra argument suggests a dependency that does not exist and misleads readers. The signature should ask only for what it uses, with layout behaviour unchanged.

KeepSlot holds the slot where the layout group still thinks the ignored root sits, so the rows below it are not re-measured while the root is taken out and placed by hand. Its comment says only one spacer sits beside the root, where Unwrap finds it, and that an existing one keeps the size it was made with. So the root alone is enough to locate or create the spacer, and the host argument does nothing. I could make the method use host instead, but that would be wrong: the spacer has to sit next to the root, and the root's own position is what counts, not the container the caller happens to hold. The caller still uses host for the width fallback, so that stays.

This is the same cleanup as dropping the unused duration from ApplyStatus elsewhere. I drop the parameter and update the call that passes host and root. Other callers of KeepSlot probably exist, so I search for them and change them too, and I check that nothing in the body still refers to host. Behaviour does not change. A test should confirm that after the root is set to ignoreLayout, exactly one spacer sits beside it, the rows below do not move, and calling it again reuses the existing spacer at its original size.